The stock-taking search dialog, and the other consumables search forms, still use the old "NnjydID_" prefix for the consumables id. That applies to the id property, the hidden id text box, the picture-box handler and the column name written into the condition string. The rest of the project now uses the "DraneraID_" prefix for these id fields. The prefix needs to be the same everywhere. Otherwise the consumables lookup may not hand its picked id back to this dialog, and the search condition may name a column that no longer matches. Searching by consumable should keep working as it does now.

Right now the dialog keeps two public string properties, ConsumablesName and NnjydID_Consumables_ConsumablesName. The picture-box click handler opens ConsumablesList modally with this form as Owner. After the list closes, it copies both properties into txtConsumablesName and the hidden txtNnjydID_Consumables_ConsumablesName. The search button reads the hidden box back into the property. If the value is non-empty and passes CommonClass.Common.IsDecimal, it appends " and NnjydID_Consumables_ConsumablesName = " plus the value, unquoted, to strWhere. So the old prefix appears in four places: the property and field names that the lookup list writes to, the designer-bound control and handler names, the literal column name in the SQL fragment, and the header comment.

The need is consistency. The sibling search forms for consumables purchases, along with the forms that fill the hidden box from a data row, are moving to DraneraID_ as well, including their company id fields. The condition string is probably evaluated against data whose column now carries the new prefix. I rename rather than only patching the string literal. ConsumablesList presumably sets the owner's id property by its name, and the hidden box and handler are wired up in the designer. If only the literal changed, those names would stay out of step with the rest of the project, and the next person would hit the same confusion.

The rename has to be complete. That covers the backing field, the property, the txt control, and the pictureBox handler, whose name must match the event subscription in the designer part of the form. I still need to check that designer file and that ConsumablesList assigns DraneraID_Consumables_ConsumablesName on its owner, since a stale name there fails to compile or silently leaves the id empty. The header comment names the property, so it should change too. The guard logic stays exactly as it is: an empty or non-numeric id adds no clause, and the value stays unquoted. The other form quotes and escapes its value, and that differs from this one, but it is not this change's business.

A test should pin down the following. With a numeric id in the hidden box, the owner's WhereStr contains " and DraneraID_Consumables_ConsumablesName = " followed by that id, and no NnjydID text anywhere. With an empty or non-numeric id, no id clause is added. After picking from the lookup list, both text boxes show the values the list set. A project-wide search for the old prefix should come back empty.